Tidy up a few spots in the page-host code that carry needless scaffolding. The injected-script builder stores its result in a temporary string only to return it on the next line. The reply handler copies the pending entry into a second local before completing it. The screenshot capture casts a FileStream to Stream where no cast is needed. None of these changes behaviour, but they make the code harder to read and invite doubt about whether the copies matter. The wanted outcome is the same behaviour from plainer code.

The script builder concatenates a long JavaScript snippet, assigns it to a local `s`, and returns `s` straight after. Nothing happens between the assignment and the return, so returning the expression directly is equivalent. In the message handler, `p` comes out of `pend.TryGetValue` and is removed from `pend`. It is then copied into `pp` and passed to `Complete`. There is no lambda here that captures `p`, so the copy guards against nothing, and `Complete(p, …)` reads the same. In the capture code, `CapturePreviewAsync` is called with `(Stream)fs`. A FileStream is already a Stream, so the cast is an implicit upcast and can go.

Where a copy does matter, I leave it alone. Those are loop variables or parameters captured by closures in older compilers. The sibling cleanups are of the same kind. The `foreach` variable copy is dropped, and that relies on C# 5+ per-iteration loop variables. The `oo = o` copy is also dropped, and that is fine because `o` is never reassigned before the callback runs. None of this applies to this file's changes, since none of them involve a closure.

I only need to check that the project compiles and that the overload resolves the same way once the cast is gone. It probably does, because the argument was already typed as Stream. Tests need not change. Any existing coverage of the injected script text, the reply completion path and the screenshot file should still pass unchanged. It would be worth confirming that the script string is byte-identical to before.